Across the Subiekt Sfera integration code, every method that finishes with ERP objects (documents, managers, positions, goods, prices) releases them by calling the raw COM marshalling API directly. Each file does this in its own way, so there is no single place to adjust or harden how a Sfera object is let go. The Sfera classes should instead release COM objects through one shared helper. The behaviour stays the same: release innermost objects first, then clear the reference. The class in this file also has to be open to being split across several source files.

At present the cleanup blocks in this class, such as the ones in the order-linking and MM document code, follow one pattern. They check a COM reference such as pozMM, brak, dok, poz, dokMM or sm for null, sometimes call Zamknij inside a swallowing try/catch, then call System.Runtime.InteropServices.Marshal.ReleaseComObject, then set the variable to null. The same pattern appears in the goods, price and contract code in sibling Sfera files. The problem is that nothing holds this release logic in one place. If we later want to loop until the reference count drops, log, or tolerate non-COM objects, we have to change every call site. A shared MontazystaZalneTec.SferaCore class already exists for core Sfera helpers, so the natural place for the release routine is there, as ZwolnijObiektCOM.

I'm replacing each direct ReleaseComObject call with MontazystaZalneTec.SferaCore.ZwolnijObiektCOM and keeping the null check, the Zamknij try/catch and the nulling exactly as they are. The release order is unchanged: document before position, dokMM before sm. I'm also adding a using static for SferaCore, which the other Sfera files get too. I'm making Sfera a partial class so its members can be spread across files alongside the core helpers. While I'm in the using block I'm dropping the Produkcja.Controlls.ADV, Forms, Funkcje, Ustawienia and ADVKontrolki imports. They look unused here, but I need to confirm the file still compiles without them, since an extension method or enum could still depend on one.

The helper has to behave like ReleaseComObject for the callers. In particular it must not throw on objects that are already released, because these calls sit in finally-style cleanup after Zamknij. The sibling files with the same cleanup need the same replacement. A test should check that after a normal run and after an early failure (a failed ERP start, where the objects are still null), cleanup finishes without exceptions and no COM references are left behind.